The database retry loops in this code misbehave. When the settings query succeeds, the loop keeps going and runs the same query again on every pass. When every attempt fails with a SqlException, the error is logged and then dropped, so execution goes on with no settings loaded. A successful read should happen once. A persistent failure should reach the caller instead of being silently ignored.

In three places the code wraps database calls in a retry loop indexed by i. Each pass catches SqlException, sleeps 500 ms and logs the number and message. In the block that calls setAdapter.GetData(), nothing leaves the loop after a successful call, so tbsetting is fetched again on every iteration. The catch also never rethrows, so when all attempts fail the loop just ends and tbsetting is left unset or stale. Later code then runs on bad data without knowing why. The second try block in each of these methods has the same swallowing catch.

I'll add a break right after the successful GetData assignment. In every catch I'll rethrow with a bare throw when i == 4, which keeps the original stack trace. That check assumes the loop's last index is 4, so I need to confirm each loop's bounds match. I should also check that the second block in each method already stops on success, because it only needs the rethrow. On the final attempt the rethrow comes before the sleep and the log line, so that last error isn't written to the console. That's acceptable, since the exception itself carries it. Pulling the retry into a shared helper would remove the triplication, but I'm keeping this change minimal. A test should pin down that a successful call runs the query exactly once, and that five consecutive failures let the SqlException reach the caller.